The print form for the sewer survey summary report (하수관거 조사 집계표) is hard to maintain, and one part of it does not follow the rest of the application. Its body text font is fixed to 굴림 9 instead of following the GUI's shared fore font setting. Its load handler is still named after an older form name. The grand-total counter is named like an array. The three distance strings have meaningless names. A print preview dialog is built on every print and never used. I want this form tidied to match the Excel summary form's naming, with no other change in output.

This form lays out the summary table and sends it to the printer. The load handler is called FrmRpExamSum_Load, but the form is named FrmPrintSum in its designer. The field that holds the grand total of all defect counts is declared as a plain int but is named m_arSumOfDefect2. In this code the "ar" prefix marks arrays, such as m_arSumOfDefect and m_arSumOfDefectLevel2, so the name suggests the wrong type whenever it is read next to them. The Excel summary form has the same field under the same wrong name, and it passes that field to SetCount for its totals row. I want both forms to use one name, m_nSumOfDefect2. That means renaming it at the declaration, at the reset to 0, at the accumulation inside the count loop, and where it is read: the dark cell in the print path and the SetCount call in the Excel path.

The load handler rename also needs a change in the designer file. The designer wires the Load event by method name, so this.Load must point to FrmPrintSum_Load or the form will not compile. The Excel form gets the same treatment, FrmExcelExamSum_Load becoming FrmExcelSum_Load, with its designer updated to match. Renaming both handlers together keeps the two forms consistent.

The font change is the only one that affects output. InitControlVals hard-codes m_ftFore as 굴림 at size 9, while other screens probably take their body font from ResGUI.ForeFont and ResGUI.ForeFontSize. I will switch m_ftFore to those values so the printed body text follows the shared setting. I am leaving m_ftTitle, m_ftSmall and m_ftLogo as they are. The logo font is also 굴림 9, but it is a separate visual element, and tying it to the body font is not the goal here. If the shared resource holds something other than 굴림 9, the body text will reflow. The distance lines and defect-name cells have fixed widths (nUnit * 6f, nUnit * 22f) and fixed cell heights, so I should check a printout for clipping after the switch.

While editing the print routine, I will take out the PrintPreviewDialog that is created and configured with size, zoom and document but never shown. As far as I can tell, nothing after it in the method uses `preview`; the compiler will confirm that once it is gone. It costs a dialog allocation on every print and misleads readers into thinking a preview is offered. I will also rename str1, str2 and str3 to strTotalDist, strRunDist and strNotRunDist. They feed the 연장거리, 주행거리 and 미주행거리 lines, and names that match the labels make mismatches easy to spot.

Two small simplifications need care. PaperName is already a string, so calling .ToString() on it does nothing, and the A4 match stays the same. In the chapter count, the numerator is already cast to float, so dividing by m_nColCntForPage without its own float cast is still float division. The ceiling therefore stays the same: the existing comment's examples of 18 defects giving 2 chapters and 11 giving 2 still hold. Casting neither value would break this, so the numerator cast must stay.

To test, print the same business and range before and after the change and compare. The grand total cell must show the same number, and blank when the total is zero. The three distance lines must show the same values. The chapter count must match for 10, 11 and 18 checked defects. The Excel export's totals row must also be unchanged. The only visible difference should be the body font, and only if the shared setting differs from 굴림 9.